Tidy up a few readability problems in the geometry helpers of PRITEDEX.Freedom.Domain. The local holding a bearing's angle in radians is called "radius", which misleads anyone reading the trigonometry in both point-in-direction helpers. The travelled-distance helper stores its distance in a throwaway variable with a meaningless name. The in-place point rotation ends with a redundant bare return. Behaviour must stay exactly the same. The goal is only that the code says what it means, so future changes to these helpers are less error-prone.

The two PointInDirectionAtDistance overloads, one for PrecisionPoint and one for PointF, read bearing.Radians into a local named radius. They then use it with Math.Sin to get the X offset and Math.Cos to get the Y offset. The value is an angle, not a radius. Since distance sits right beside it in the same expressions, "radius" invites someone to think it is a length and mix the two up. I will rename it to radians in both overloads. The existing comment about sine feeding X and cosine feeding Y stays as it is, because it already explains the convention.

In the method that computes metresTravelled from minutes and speed, the Distance object goes into a local called tt that is used once and then passed straight to PointAtBearingFrom. I could give it a better name, but it adds nothing, so building the Distance inline in the call reads more clearly. The rotation routine that writes x and y back as floats ends with a bare return at the end of a void method. Dropping it changes nothing.

All of these changes are local and keep the same semantics. The same values flow through the same calls, and no signatures change, so callers are unaffected. Other files may get similar tidying, but that is separate from this. To pin the behaviour down, tests should check the documented example: bearing 90° at distance 10 from (0,0) gives (10, 0), and bearing 0 moves along +Y. Both overloads should be covered. The travelled-point helper should also be checked against the 30 minutes at 10 m/s gives 18000 m example.